Several local variables in the prefs helper are named after the wrong concept. In GetPlayerExp the key variable reads as a grade, and in TaskClear the task key reads as a stage key. This misleads readers and invites copy-paste bugs. Names should match what they hold, with behavior unchanged.

In PrefsTool.GetPlayerExp the key string is built as "User" + userId + "Exp", but it is held in playerGradeString, probably left over from copying GetPlayerGrade. In TaskClear the loop builds "User" + userId + "Task" + i into a variable called stageKey, probably copied from the stage-clearing code. Both work today. The trouble is readability: someone scanning for grade or stage keys would be sent the wrong way. I rename them to playerExpString and taskKey. The string contents, the HasKey/GetInt path, the default of 0 and the "0|0" value TaskClear writes all stay as they are.

These renames are local, so no callers change and the stored keys stay the same, which keeps existing saves readable. The same cleanup is going on elsewhere: PlayerData.SetPlayerGrade's parameter becomes grade, and StageData's terse names are getting descriptive ones. A test only needs to confirm that the prefs keys read and written are identical to before.